RackViewHost no longer lines up with the helper APIs it depends on. It still uses the old path-resolution helper on ChannelNaming, the old keyboard modifier names in its ctrl-tab view cycling, and the old accessors on the new-rack dialog for the chosen template and the rack name. The host should work again with the current APIs: opening files by extension, cycling views with ctrl-tab and ctrl-shift-tab, and creating a new rack from an optional template. The new rack should be saved, inserted, and named in any error message using the dialog's complete target path.

Three places in RackViewHost call members that no longer match what they rely on. The file-open path uses ChannelNaming.ResolvePath to turn a filename into a path, then takes its lower-cased extension to choose between plugin binaries and other types. OnPreviewKey checks KeyModifiers.Ctrl and KeyModifiers.Shift to decide whether ctrl-tab steps forward or back through the three view modes. The new-rack handler asks the dialog for GetTemplateFile and GetName. The current equivalents are ChannelNaming.GetFilePath, the KeyModifier enum with Control and Shift, and the dialog's GetSelectedItem and GetFullPath. I still need to confirm each one keeps the meaning the host expects.

I'm updating the call sites rather than adding shims that restore the old names, because nothing else needs the old names. The logic around each call stays as it is. The extension still goes through ToLower before the comparisons. The modifier check still requires IsPress and Tab, and Shift still flips the direction, with the existing modulo-3 wraparound. The template is still loaded only when the dialog reports a non-null selection. In the new-rack flow I use GetFullPath for SaveFile, InsertRack and the error message. Previously a single value, GetName, was used in all three places, and they should keep agreeing. If they didn't, the rack could be saved under one path and inserted or reported under another. Using the full path probably also keeps the save from landing relative to whatever the working directory is.

Before relying on GetSelectedItem, I should check that it returns a file path suitable for AudioMidiRack.LoadFile and returns null when no template is chosen; otherwise the null guard would not protect LoadFile. A test should cover three things. Opening a file resolves its extension through the new path helper. Ctrl-tab and ctrl-shift-tab cycle views in both directions, including stepping back from mode 0. Creating a rack with and without a template saves and inserts it at the dialog's full path.